The HUD code that decides when the headache overlay appears, and the debug labels it draws, read fields with names that are misleading or unreadable. Midera's visit threshold is called as if it were about entering a room, while it is really the randomly chosen number of home visits after which Midera shows up. The house and corridor timers have names that cannot be read at all. Anyone tuning or debugging the rain and headache effect or the time readouts cannot tell what these values mean. I want clear, accurate names throughout, with no change in behaviour.

HUD checks `House.dreamNumber >= Midera.ENTER_ROOM_AFTER_COUNT` in four places. `SetParametersRain` loads `headacheTexture` and sizes it. The reset path calls `SetParametersRain` again when the threshold is reached but the texture is still null. `UpdateParametersRain` drives the `_Opacity` on `headacheMaterial` from the camera zoom. `DrawBlood` draws the texture on Repaint. The debug overlays also print `House.ࡑ` as the house "Time" label and `Corridor.ࡽ` as the corridor "Time" label. The behaviour is fine. The problem is that none of these names says what the value is.

In Midera, `ENTER_ROOM_AFTER_COUNT` is set in `InitMideraValueForAllLevels` as a random int between two settings, `mideraAppearsAfterVisitHomeCountMin` and `mideraAppearsAfterVisitHomeCountMax`. The +1 on the max is there because the integer `Random.Range` excludes its upper bound. Those two bounds are stored in fields called `movementRateMin` and `movementRateMax`, which is simply wrong, because they have nothing to do with movement rate. So the value HUD depends on is a visit-home count, and I'll name it `appearsAfterVisitHomeCount`, with the bounds renamed to match the settings keys. For the timers, HUD labels them "Time:" with seconds, and Midera logs them as house time and corridor time, so `House.levelTime` and `Corridor.corridorTime` fit. The same pass also gives readable names to other Corridor members such as `hud`, `isEvil` and `Init`, and to the portal-to-corridor probability fields, which now mirror their config keys.

I could leave the public field in place and add a well-named property that forwards to it. That would leave two names for one value and keep the misleading one around for new code to copy. This is a straight rename across a handful of call sites, so doing it everywhere at once is cleaner. I'm also not changing the `>=` comparisons to anything else. The headache effect has to start on the same visit it does today. Equally important, the comment in `DrawBlood` notes that the texture is only loaded once visits reach that same minimum. If the guards in `SetParametersRain`, the reset path, `UpdateParametersRain` and `DrawBlood` drifted apart, `DrawBlood` could hand a null texture to `Graphics.DrawTexture`. All four must keep using the one field with the identical operator.

One edge case is test mode, where Midera forces the threshold to 5 under `World.isTestTetris`. That assignment has to move to the new name as well, or the HUD would read a different field from the one being overridden. Another is Midera's own checks, which use both `==` and `>` against this value: `==` for the roar trigger and `>` for logging. They must still refer to the same field the HUD reads.

Other code probably touches these fields too. The House class has to rename its timer field, and anything else reading `House.ࡑ`, `Corridor.ࡽ` or the old Midera name needs updating. I still need to search the project for remaining references, because any missed one will simply fail to compile. Settings keys stay the same, so existing configuration files keep working.

For verification, the build compiling cleanly is the main proof. Beyond that, a check should show that with `dreamNumber` below the rolled threshold no headache texture is loaded or drawn. At or above it, the texture should be loaded and its opacity should follow zoom on house level 1. In test mode the threshold should be 5. The debug labels should show the same floored seconds as before.